The ApplyV2 forms carry stale using directives, and the message-box dialog they show now lives in its own WELRITEC.FrmMessageBox namespace. The forms must keep building and showing that dialog, and the dead imports should go so each file's dependencies read clearly.

FrmVALDABEXApply, unlike its sibling forms in WELRITEC.ApplyV2 such as FrmNMGComboApply, keeps a long block of using directives inside its namespace declaration. Several of them appear to serve nothing now: Comm.Library.FileFolder, Comm.Library.JSON, WELRITEC.BaseLibrary.Enum, WELRITEC.BaseModel.Global and WELRITEC.ApplyV2.Enum. Meanwhile the message-box form these files call probably now sits in the WELRITEC.FrmMessageBox namespace. Without that import the calls no longer resolve, and the build fails.

I'll add a using for WELRITEC.FrmMessageBox and drop the unused imports. That is cleaner than writing the full namespace at every call site, and it matches what I'm doing across the other ApplyV2 forms and controls. The risk is removing a namespace that one extension method or type still quietly depends on. Another case is a clash between a type named FrmMessageBox and its namespace. A clean compile of the whole project is the real check, and then I'll open each affected form and confirm the message box still appears.